The Lexware Office sync service code is hard to read and maintain. The same numeric limits appear as bare literals in several places: the maximum stored length of document IDs and voucher numbers, the 5 MB cap on order PDF attachments, queue batch sizes, and retry and look-back windows. Some local names also mislead, for example a status error called "taxError" or a page number called "entry offset", and some code is needlessly verbose. Please tidy this up so each limit is defined once and names say what they hold. Behaviour must not change.

Right now this service checks the size of an order PDF against the literal 5242880, while the message next to it talks about "5 MB". It truncates `documentId` and the voucher number with `EnsureMaximumLength(..., 100)`. The refund paths elsewhere in `LexwareOfficeService` repeat the same 100 for credit note IDs and numbers. The scheduled queue pulls 50 due orders and 50 due documents at a time. The mark-paid retry uses a 7-day window and a batch of 20. The status sync falls back to 1 day of overlap or 30 days of history. None of these numbers has a name, so nobody can tell whether two 100s belong together, and changing one limit means hunting down every copy.

I plan to move these into `LexwareOfficeDefaults` as named constants, one per concept. For lengths, IDs and voucher numbers both happen to be 100 today, but I keep them separate as `MaxIdLength` and `MaxVoucherNumberLength`, because they are different columns and could diverge. The PDF cap becomes `MaxVoucherFileSize`. Queue sizes become `QueueBatchSize`. The mark-paid retry values become `MarkPaidRetryDays` and `MarkPaidRetryBatchSize`. The status-check windows become `StatusCheckOverlapDays` and `StatusCheckInitialDays`.

The "5 MB" in the PDF error text stays a literal. Building it from the constant would be possible, but the wording should stay exactly as it is, so I leave it alone. I need to check that the new constant's value is exactly 5242880, or the comparison moves by a byte.

Alongside this I tidy up the local code so it reads the way it is meant:
- The LINQ lambdas and query sources carry a redundant explicit parameter type `(string id)` and redundant casts such as `(IEnumerable<LexwareOrderSync>)rows`; I drop them.
- The three-line temporary around `UploadedOnUtc` is really a null-coalescing assignment, so it becomes `record.UploadedOnUtc ??= DateTime.UtcNow`. That keeps an existing upload time and only fills it in when it is null.
- `num` becomes `total`.
- In the scheduler, the `var @record = queued` copy goes away and the loop variable is named `record` directly.
- `taxError` becomes `statusError`, since it comes from `SyncDocumentStatusUpdatesAsync`.
- In the status sync, the stored counter is passed to `GetVoucherListAsync` as a page index and advances by one per call. So `lastEntryCount`/`entryOffset` become `startPage`/`page`, and `paymentStatus`/`paidAmount` become `voucherStatus`/`total`, since they hold the voucher status and total amount.
- `applied.Item2` reads better as `applied.MarkedPaid`. That requires `ApplyDocumentStatusAsync` to return a tuple with that element name, so I still need to look at its signature.

The edge cases are all about keeping behaviour identical. The PDF check stays a strict greater-than, so a file of exactly the limit is still attached. `??=` keeps the existing timestamp. The paging loop still runs at most 20 iterations from its starting value and still records the next value for the stored state. The fallback still subtracts days, because the constants are passed negated to `AddDays`.

Other places may repeat the same literals, such as other `EnsureMaximumLength` calls or the entity mapping's column lengths. Those should probably switch to the same constants, and I need to search the project for them.

Tests should pin down the observable behaviour:
- A PDF one byte over the limit is rejected with the unchanged message, and one exactly at the limit is attached.
- Over-long IDs and voucher numbers are cut to the configured length.
- An existing `UploadedOnUtc` is not overwritten.
- The stored status-check state still resumes from the same page.